When the app is installed or run from a folder whose path contains non-ASCII characters, such as a Japanese user name or folder name, the profile reset and switch features break. The helper batch file that runs after the app quits cannot find the folders. It fails to move the active data directory aside, and it does not relaunch the app, so the user is left with no running app and an unchanged profile. These operations should work no matter which characters appear in the paths. Japanese-named locations are common for this app's users.

Both places that rebuild the profile write a small batch file. It waits three seconds so that WebView2 releases its file locks, then renames the active directory with a date and time suffix, then starts the exe again. The file is written with Encoding.ASCII. That encoding turns every non-ASCII character in activePath, basePath, activeDirName or exePath into "?". So by the time cmd reads the file, the move and start commands already point at paths that do not exist. Because the app has already quit, the failure goes unseen.

The encoding has to be able to carry the real characters, and cmd has to read them the same way. I could write the file in the system ANSI code page, which on Japanese Windows is probably 932. But that still depends on the machine, and it cannot hold characters from outside that code page. I prefer to write UTF-8 without a BOM and make the first command after @echo off be "chcp 65001 > nul". The BOM matters: cmd would read it as part of the first line, so the file must not have one. That first line and the chcp line are plain ASCII, so they parse correctly before the code page changes, and every later line is read as UTF-8. The %date% and %time% slicing does not change. The existing comment about the yyyy/MM/dd layout still applies, and I will extend it to explain the code page. Both batch builders need the same two edits.

A test should build the batch text for a base path with Japanese characters in it. It should check that the written bytes start with no BOM, that chcp 65001 comes before the move, and that the path round-trips as UTF-8. A manual run from such a folder should confirm that the rename and the relaunch both happen.